In levels 2 and 3, some "truth" labels stop partway through a wall they are meant to cross. They need to span the wall's full thickness so the crossing looks and behaves right. This needs a regression test so the misalignment cannot come back.

Each level form holds wall labels named hwall… or vwall…, plus labels whose names start with "truth" and that lie across those walls. Where a truth label's bounds overlap a wall but do not reach both faces of it, a sliver of wall is left uncovered. I want a check that looks at every truth label in level2 and level3 and every wall it intersects. For each pair it takes the intersection rectangle and asks whether it spans the wall's thickness. I treat thickness as the shorter side: Height when the wall is wider than it is tall, Width otherwise. For a square wall the test falls back to Width, which is probably fine.

I filter by name with Like "[hv]wall*" and do not rely on the controls' ordering. The assertion message carries the level, the label names and their bounds, so a failure points straight at the control to nudge in the designer. Any truth labels that fail will need their designer bounds fixed as well.